The request wrappers and several UI and gameplay scripts copy values into throwaway locals that are used once, such as a request group ID, a sprite or a screen ratio, and they add casts the compiler makes anyway. This clutters code that is read often. Tidy it so each value is used directly, with no change in behaviour.

In this file, each of the three request methods calls requestOptions.UpdateArgs (options.UpdateArgs in the third), copies requestGroupId into a local named requestGroup, and passes that local to QueueRequest. The local is used nowhere else. I'll inline it by passing the options' requestGroupId straight in. UpdateArgs must still run before QueueRequest, because QueueRequest takes the request as it stands at that moment. Inlining keeps that order, and requestGroupId is still read after UpdateArgs, just as the local was. I'll make the same edit in the other request wrapper that follows this pattern.

Elsewhere I'm folding single-use locals into returns or assignments, and dropping casts that are implied. In XPBar, one cast to float is enough to make the division floating-point. In SeaObjectFish, the BigInteger multiplications should convert implicitly, though I want to confirm that the operand types allow it so the math doesn't change. I'll leave the ScreenScaler divisions alone, since the canvas resolution's x and y keep them fractional. No new tests are needed. The existing behaviour should be unchanged: queued requests still carry the same group ID and cache timeout, and the XP bar still seeks to the same fraction.